Interpolating a cross section between two neighbours currently tags the new section with a resistance distribution and processed-data status that do not match what the cross-section module recognises. Interpolated sections should carry uniform resistance and be flagged for recalculation, so their zero conveyance is never treated as final.

In the interpolation path, the new processed section gets its FlowResistance interpolated from the sections before and after. It then has its distribution forced to ResistanceDistribution.Tabulated, and at the end it is marked ProcessedDataStatus.RecalculationNeeded. Other places in the module set ResistanceDistribution.Uniform, and the new tests build sections with Uniform. They also expect ProcessedDataStatus.Updated after Initialize, so NotUpdated is probably the member that means "must be recomputed". Tabulated belongs with ResistanceDepthDependence elsewhere, not with the distribution. I am aligning the interpolation path with the values the rest of the module uses.

Uniform fits because an interpolated section has no per-point distributed resistance to tabulate. The formulation still comes from formulationBefore, and ModifiedFormulation from CrossSectionExtensions.ToProcessedFormulation. The comment about all-zero conveyance still holds with NotUpdated. Neighbouring files need the same kind of enum corrections. A test should interpolate between two open sections and check that the result reports Uniform and NotUpdated, then that Initialize brings it to Updated with non-zero conveyance.